Across the managed wrapper classes, the `Dispose(bool)` overloads take a parameter named `A_0`. That name says nothing about what the flag means. Readers and reviewers have to infer that true means an explicit Dispose call and false means finalization. We want the conventional, self-describing name used everywhere, with behaviour unchanged.

In this file, `EventCategoryDeviceHandle.Dispose(bool)` and the override in `EventCategoryDevice` both branch on `A_0`. When it is true they call `OnDispose()` or run their try block. The name is unclear and breaks the standard dispose-pattern convention. That makes the explicit-dispose versus finalizer distinction harder to read, and many of the doc comments nearby rely on exactly that distinction. I will rename the parameter to `disposing` in both methods and leave the bodies, attributes and control flow alone.

Renaming a parameter of a protected virtual method does not change its signature. Overrides may use different parameter names, so the rename can be done file by file. Even so, I want the whole codebase consistent, so I am applying it to every `Dispose(bool)` in the project, including those that use `true == A_0`, `!A_0`, or a `[MarshalAs(UnmanagedType.U1)]` attribute. The one risk is a caller that passes the argument by name (`A_0:`). I should search for that, but it is unlikely. Since behaviour is unchanged, the existing dispose tests and a clean build are enough.